The developer-account UI test checks only that the cheat menu opens on the debug layer. It never checks that a developer's root shows the QA info strip, with the friend code, silo and server date. That strip could disappear without any test failing. Add coverage for it.

The test sets profile.IsDeveloper to true and builds the root through UiWorld.Root<RootMeta>. It then pushes Cheat onto the MenuStack and asserts that the cheat menu sits on top with a parent named "layer_debug". Nothing checks the QA strip that a developer's root is supposed to show. Its contents are the debug preferences' friend code and silo plus the server's date.

I'll add the check right after the root is built and before the cheat menu is pushed. It finds "layer_system" under the root, then "mc_qaInfos" inside it, and asserts that "tf_userInfos" exists. I cast each step to DisplayObjectContainer so that the next GetChildByName lookup can be called on it. Checking that the text field exists is the minimal guarantee. Asserting its exact text would tie the test to date formatting and to the preference values, which is probably too brittle. I'll leave the rest of the test as it is.